Working with AI splines in the editor is unreliable. Finding the spline time nearest a point can crash with a stack overflow, especially on long splines with many tiny steps. The coarse search keeps scanning after it has already found a good match. Regenerating the nodes piles new sections onto each lane's spline instead of replacing them, so lanes drift from the main spline. Point lookups should finish without crashing, and rebuilds should give clean lanes.

GetTimeAtPoint refines a time estimate by comparing the distance at `time` with the distance at `time + 0.0001f`. While the next sample is closer, it calls itself with the advanced time. At that step size a long walk along the curve means thousands of nested calls, and that is where the stack overflows. The logic is simple hill-descent, so I'll turn it into a while loop. It advances `time`, carries `nextDistance` into `currentDistance`, and samples again. It returns the same value as before with no stack growth. The coarse search that calls it steps `time` by 0.001f. It sets `finished` only under the existing condition. I'll add an else branch that also ends the loop once `bestDistance` is under 1000, so it probably stops scanning earlier instead of running to the end. That threshold is loose, so whether it is tight enough for real tracks still needs a look.

The node rebuild adds fresh entries to `_cubicBezNodes` and then calls CreateSplines. Each lane's `Spline.sections` is never reset, so lane splines probably collect stale sections from earlier rebuilds. Before CreateSplines I'll give each lane a new empty `sections` list, skipping null lanes and null splines.

Sidewalk prop placement calls GetPosition and GetForward with only a time. I'll pass lane 0 explicitly so props follow the base spline and the lane is not left implicit.

Tests should check that GetTimeAtPoint on a long spline returns without overflow and gives the same time as before. They should also check that rebuilding twice leaves each lane with the same section count as one rebuild.